When a new record whose key the database generates is saved, its "Create" entry in the change log carries the wrong key. The audit row is built before the insert, so it records the temporary value EF holds at that moment, not the real identity. As a result, searching the change log by a record's id, for example a newly created insurance box, does not find its creation. Creation entries should be stored under the key the database actually assigned, so a record's full history can be traced from its first entry.

Right now `SaveChanges` and `SaveChangesAsync` run `ApplyCorrectYeKe` and `AuditFields` and then make one base save. `AuditFields` builds an `AuditEntry` per tracked entry, copying primary key values into `KeyValues` from `property.CurrentValue` before anything is written. The comment there already admits that for database-generated keys this is the value EF holds before the insert. Each entry then becomes an `Audit` row through `ToAudit()` and goes into `ChangeLogs` in the same save. Added rows with identity keys therefore get their `PrimaryKey` and `IdKey` from a temporary placeholder.

The real key only exists after the insert. Writing the audit rows after the save in place of the current flow would lose the idea of saving the log together with the changes it describes. So I keep the single combined save. While building the audit rows, I also remember each pair of `AuditEntry` and `Audit` whose entry has a primary-key property with `IsTemporary` set. After the base save, I re-read the key values from the entry, build the key strings again through `ToAudit()` so the formatting stays the same, copy `PrimaryKey` and `IdKey` onto the tracked audit row, and save a second time. That second save only updates the audit rows. It runs only when something is pending, so updates and deletes, and inserts with keys set by the client, still take one round trip. The method keeps returning the first save's count, so callers see the same number as before.

The pending list has to be cleared before each audit pass builds its rows and after it is used. Otherwise a save that throws could leave stale pairs that a later save would wrongly patch. The second save goes back through the base method on purpose, so the audit pass does not run on the log rows themselves. The pass that skips stamping and logging never fills the list, which is probably fine, though I should check whether it shares any path with this one. The helper that rebuilds the keys belongs on `AuditEntry` next to `ToAudit`, so the key formatting lives in one place.

The test should create an insurance box through the admin UI. It should then assert that a `ChangeLogs` row exists with `TableName` "InsuranceBox", `Type` "Create" and `IdKey` equal to the box's real id as a string. The existing search check only shows that the later modification is found.